The tab-stop locking code in the ControlLocking namespace reads and writes each control's tab stop through two opaque method calls with meaningless names. That makes it hard to read, review and maintain. It should use the standard TabStop property directly, with the lock, restore and re-entry behaviour left as it is.

Right now the locking logic saves each named control's tab stop into savedStates, forces it off, and subscribes to TabStopChanged. Unlocking unsubscribes, restores the saved value and drops the entry. The handler records any new value a control receives while locked and, if it is true, turns it back off, using isUpdating to guard against the event firing again. Every read goes through LyjFoPsshg1() and every write through l6IFosZFks7(...). Their names say nothing about intent. They probably just wrap TabStop's getter and setter, and I still need to confirm that before swapping them, because any side effect they carry would be lost.

I'll change every call site in this file to use control.TabStop. Keeping the accessors and only renaming them would still leave an extra layer with no purpose. The control flow stays as it is, including skipping the form itself and the isUpdating guard. Other files that call these accessors need the same change, and then the accessors can go once nothing uses them. A test should lock a control, set TabStop to true, and check that it remains false while the new value is saved. It should then unlock and check that the saved value comes back.